The tree-expansion code that builds the SharePoint node hierarchy has collected small bits of noise. Every loop that reports progress computes the percentage with more casts than it needs. The service-expansion branch seems to assign a node's tag a second time. The IIS settings loop fetches a settings object that nothing then uses. None of this changes what users see, but it clutters the code and probably raises analyzer warnings. I want it tidied so the code reads cleanly, with no change to progress values, node tags or the tree that is built.

Each expansion routine in this file walks a SharePoint collection: features, servers, service instances, services, web applications, job definitions, IIS zones, content databases, sites, alternate URLs, webs and recycle bin items. Inside each loop it increments count and reports a percentage computed as (int)(((double)count / (double)total) * 100). The comment in the feature loop states the intended behaviour: 3 of 8 gives 37, the last item always gives 100, and an empty collection never reaches the division. Casting both operands is redundant. Once total is converted to double, the division is done in floating point and count is promoted automatically. Removing the cast on count gives the same numbers and a shorter expression.

I could pull the percentage into a shared helper, since the same line appears thirteen times. But the task is only to remove noise, and a helper means a new name and a new place to look. Keeping the inline expression and dropping the extra cast is the smallest edit that reads cleanly. It also keeps every call site looking alike, so each one can be checked against the others at a glance. I still keep the cast on total. Without it the division would be integer division and every report before the last item would be 0.

The service-expansion loop sets childNode.Tag = "SPService|" + service.Id inside the branch that adds the "SPWebApplications" child and its dummy node. That looks like a repeat of an assignment made earlier in the loop body. Before I remove it, I need to confirm that every childNode is given that same tag before this branch runs. If the earlier assignment is conditional or uses a different format, removing this line would change the tag on service nodes that host web applications. Code that dispatches on the "SPService|" prefix would then treat them differently. If the earlier assignment turns out to be unconditional and identical, the later one does nothing and can go.

In the IIS settings loop, the local iss is read from spRef.currentWebApp.IisSettings[urlZone] and never used afterwards. The node text comes from urlZone.ToString() and the tag from "SPIisSetting|" + urlZone, so neither depends on the looked-up object. Removing the local also removes one dictionary lookup per zone. The zones come from iterating IisSettings.Keys, so the lookup cannot fail on a missing key, and I don't expect any other observable effect to disappear with it.

Nothing else in the file needs to change to match. The ReportProgress calls, node construction, image keys and the lstServices insertion keyed by node text (or text plus service id on a name clash) all stay as they are. The percentage has the same type and value, so whatever consumes ProgressChanged is unaffected.

A test should pin down the percentage arithmetic: for count 3 and total 8 the reported value stays 37, and for count equal to total it stays 100. For services, it should check that a service node whose branch adds the "SPWebApplications" child still carries the tag "SPService|" followed by the service id. For IIS zones, it should check that each child node still has the zone name as text and "SPIisSetting|" plus the zone as its tag. Those three checks cover every place where this cleanup could change behaviour.